When a batch's last serial is worked out from its first serial and quantity, leading zeros are lost. A start of "001001" with 5 gives "1005" instead of "001005", so scans that should pass fail. The computed end serial should keep the zero-padded width of the printed serial.

CalcSerial takes the numeric value of Serial from clsUtility.ExtractNumerics and adds Quantity - 1. It then uses Regex.Replace to put intSerial_End.ToString in place of every run of digits. ToString adds no padding, so a serial whose digits start with zeros comes back shorter than the serials printed on the forms unless the end number gains a digit. The comparison against the scanned last serial then fails. An "AB1000" start is unaffected because it has no leading zeros, which is probably why nobody noticed.

The least invasive fix is a MatchEvaluator that pads the end number with "0"c to the length of each matched run. That keeps the regex and the every-run behaviour as they are. If the end number gains a digit it simply comes out longer, because PadLeft never truncates. Tests should pin down that "001001" with 5 passes against "001005", that "001004" fails, and that a plain "AB1000" reprint still ends at "AB1009".